Every tip/popup manager, TipsOnUiManager among them, carries its own copy of the same singleton setup, the hide-on-start code for its `_uiTools` frame, and, in several, the same confirm-button handler. The managers should share one implementation so a fix lands once and the popups cannot drift apart.

Right now TipsOnUiManager declares a public static Instance, a serialized `_uiTools`, an Awake that claims Instance only when it is null and then hides `_uiTools.MyGameObject`, and an OnDestroy that clears Instance only when it still points at this object. TipsNoAction, TipOnShowRewardListManager and the confirm-style tips have the same block. The confirm-style tips also repeat `_sureAction` and an OnClickTheSureButton that clears the action and passes it to CloseTheUi.

I'll move all of this into a generic abstract MonoBehaviour base that uses the curiously recurring form, T constrained to the base of T. That way each subclass keeps a correctly typed static Instance, so callers using TipsOnUiManager.Instance don't change. A plain non-generic base can't do that, because one shared static field would be claimed by whichever tip wakes first.

`_uiTools` becomes protected but keeps the same name. Unity serializes inherited private or protected fields by name, so the inspector references should probably survive, but this still needs checking in the prefabs. TipsOnUiManager never uses `_sureAction`. Having it in the base is harmless.

Awake and OnDestroy must stay private in the base. A subclass that defines its own Awake would hide the base one, and then Instance would never be set. I should check that no tip does this.

Tests should pin down these behaviours:
- Instance is set on Awake and the frame starts hidden.
- A second instance doesn't replace the first.
- Instance is cleared on destroy.
- For confirm tips, the callback runs once after the frame closes.